Every test class that needs a year's folder builds it the same way by hand. Each one makes a temp folder, copies the shipped starbase.sql into it, sometimes writes {prefyear}.cfg, and calls frmStarSplash's set_globals. The utilities and prints tests also each carry their own identical timer that clicks Yes or OK on modal message boxes. Those copies can drift apart. Each test should set up its folder and answer message boxes through one shared, common path.

Right now UtilitiesTests builds sFolder from the temp path with a "utiltest" prefix and a new GUID. Its constructor copies starbase.sql from the base directory, writes "2030" into {prefyear}.cfg and calls set_globals on a new frmStarSplash. It then wires a 100 ms timer whose Tick handler walks Application.OpenForms and clicks a Yes or OK button on a modal form. PrintsTests repeats the same lines almost word for word. Config, Courses, Main and Start repeat the folder half. I'll move both halves into a shared module: a function that takes the prefix and an optional year file and returns the started folder, and a function that returns an enabled answering timer.

The field initialisers then become calls to these functions. This keeps the order right, because field initialisers run before the constructor body, so the folder exists and globals are set before the constructor creates the "backup" subfolder and runs its inserts. The year file stays optional because Config, Courses and Main write none. StartTests can no longer keep a readonly field, since start_in picks the year file per test, so it assigns sFolder there and returns a fresh splash. The timer must stay in a field so Dispose can still reach it. The existing tests pinning utilities and prints behaviour should pass unchanged, and that is the check that nothing moved.